When a user types into a household's seafood meals grid cell, or into a text box, and clicks the toolbar Save straight away, the value still being typed is lost or goes unchecked. Save should commit and validate every pending entry, as leaving the field would.

Today the household save path calls this.Validate(), which commits only the focused control's pending binding. The toolbar's Save takes no focus, so a value still in a text box or in a grid cell being edited never reaches the household before the checks run. Mono's DataGridView also does not end the edit in progress when it is validated. The tests hid this by calling form.ValidateChildren() themselves before clicking Save. I want to switch the save path to ValidateChildren(), so that all the controls' bindings are committed. For the grids, I want NewRowDataGridView to override OnValidating to call EndEdit when the current cell is in edit mode. The activity and fisheries grids also need to be made NewRowDataGridView. Putting this in the grid covers every save path rather than special-casing each form.

In the tests, I am dropping the manual ValidateChildren() calls. The seafood test should leave "10" half-typed in the InvNumber cell's editing control through BeginEdit, then click Save. It should then check that the stored household holds that value. The fisher-count test should set the text box and rely on Save alone to raise the error provider. The invertebrate fisher test should leave a combo edit open on OtherMethodID and assert that it is stored.